Under Mono, looking up a chapter's rows type by name fails in this control. The form assembly holds WPF-based types that cannot load there, so scanning the assembly throws instead of returning the types that do load. The lookup should skip the unloadable types and still find the matching class, so forms work under Mono as they already do elsewhere.

In this file, two places resolve the rows type the same way: FormUserControl.GetType().Assembly.GetTypes(), then the first type whose Name equals chapter.Type. One runs when the chapter is set up, the other when Chapter.RowsType is still null. Under Mono, GetTypes() throws ReflectionTypeLoadException because the WPF-based types in that assembly cannot load without PresentationFramework. Neither call site catches it, so the lookup fails outright. FormUserControl's own lookup already handles this with an inline catch that searches ex.Types, and that catch is being moved into a static helper, LoadableTypes(Assembly). I will call that helper here rather than write a third try/catch, so the Mono workaround lives in one place.

The helper drops the null entries from ex.Types. Without that, the Name comparison would hit a null type and throw a NullReferenceException. When nothing throws, the result is the same as plain GetTypes(), so the behavior there does not change. If no type matches, t stays null as it does today. In the second path that means the DBWrapperCreator.GetCodeType fallback is still tried. A test should feed in an assembly whose GetTypes() throws with some null entries and check that the named chapter type is still found.